The Builds API's "mine" list property and Tagged(tag) method don't compile. They call BuildEngine.List with parameter names it doesn't accept. A mod needs to list its own builds, or its own builds carrying a given tag, through these members. The members should keep their current behaviour and build cleanly against the engine's listing routine.

Both members pass the caller's mod id, taken from ModRegistry.ForAssembly(Assembly.GetCallingAssembly()). They pass it as owner:, and Tagged also passes hasTag:. BuildEngine.List declares mod, tag and room, so those named arguments don't bind. The mine-list getter also leaves tag and room unset, so List needs defaults for them. I'm giving List defaults of null, null and 0, which its summary already treats as "match every piece". Then I'm renaming the arguments at these call sites to mod: and tag:. I prefer that to renaming the engine's parameters, because other callers probably already use mod and tag.

The null tag still becomes "", so Tagged(null) looks for an empty tag rather than matching every piece, which is what its doc says. The NoInlining attributes stay, since GetCallingAssembly needs them. Tests should pin three things: the mine list returns only the caller's builds, Tagged filters within them, and Tagged(null) differs from the unfiltered list. Other call sites of List probably need checking for the same old names.